The method that jumps from a search-result row to the matching line in the main text view is hard to follow. Two of its local names say nothing. The value read from the row's "Kind" cell is called tRet, as if it were a return value. The computed grid row to select is called tOne. Readers of the English/Japanese paragraph-mode branches have to work out what these mean. I want clear, descriptive names here, matching the naming cleanup in the neighbouring code. Behaviour must stay exactly the same.

This method takes the selected row of a result grid and reads Book, Page and Line as integers and Kind as a string. It moves the document view to that book and page with GoToDocSel. It then works out which row of mView.dtGdVw to select. In ENGLISH or JAPAN mode that row is simply tLine - 1. In the bilingual EJ and JE modes, English and Japanese lines alternate, so the index is 2 * tLine, 2 * tLine - 1 or 2 * tLine - 2. Which one depends on the Kind value, compared against GlbVal._EJ.E and GlbVal._EJ.J, and on pIsEnglish. The method then sets CurrentCell first above and then below the target by half the visible row count, where those rows exist. Finally it sets CurrentCell on the target row itself, so the target ends up near the top of the view.

The trouble is purely in the names. tRet holds the Kind cell, but the name suggests a return value. tOne holds a row index and reads like the number one. Anyone checking the parallel-translation cases has to keep both mappings in mind while reading nested conditions. That is where a mistake would go unnoticed. So I rename tRet to tKind, after the column it comes from, and tOne to tSelIndex, because it is the index of the row to be selected. The other locals, tBook, tPage, tLine, tStDisp, tEdDisp and tHfDisp, already say what they hold, so I leave them alone.

I thought about going further. The EJ and JE branches could become a small lookup, or a helper could return the offset from tKind and pIsEnglish. Either would tidy things up. But each would also reorder or merge the comparisons, and then the change would no longer be clearly a rename. Some of the branches look asymmetric; for example, in JE mode both "J while English" and "E while not English" map to 2 * tLine. That deserves its own look, and a pure rename should not hide a change to it. This task is only about readability, so every comparison, offset and branch order stays as it is.

Edge cases are worth checking, even though nothing about them changes. If tKind matches neither E nor J in the bilingual modes, tSelIndex stays at 0, just as tOne did. If the grid has fewer rows than the computed index, the final dtGdVw[1, tSelIndex] access can still fail exactly as before. The above/below guards still compare against zero and against Rows.Count with the same operators. I also need to rename every use, including the two guard conditions and the three CurrentCell assignments. A missed one would not compile, or would bind to something else if the old name were still in scope. I will make sure no stray tRet or tOne remains.

Nothing outside this method refers to these locals, so no other code has to change because of this rename. The related cleanups in this batch, such as the pClumnName spelling fix in GetRowData and the descriptive names in the answer-button code, are independent renames of the same kind.

Since behaviour should not change, a test should pin down the resulting CurrentCell row for known inputs. That means, for each content mode, pairing Kind E and J with pIsEnglish true and false at a small line number. Such a test would confirm the rename kept every mapping, including tLine - 1 in the single-language modes and the three bilingual offsets. Running it before and after the rename should give identical selections.